The interval limit logic in this form sets NumericUpDown maximums with constructions like new decimal(new int[] { 23, 0, 0, 0 }). That hides simple values such as 0, 23 and 59 behind the low/mid/high/flags layout of the int-array decimal constructor, so a reader has to decode them before checking the day, hour and minute rules. The window-drag handler also builds a throwaway Point before assigning Location. I want these spots to read plainly, with the same limits and the same dragging behaviour as today, so the rules are easy to review and change later.

Right now, whenever a day count reaches at least one, the form caps the hour and minute NumericUpDowns at zero, and below one day it restores them to 23 and 59. It does this in the COLDetermination handler, in the inside-COL path, and twice for the in-motion interval controls. Each time the value is built with new decimal(new int[] { n, 0, 0, 0 }). That constructor reads the array as the low, mid and high 32-bit words followed by a flags word holding sign and scale. So { 23, 0, 0, 0 } is exactly 23 and { 0, 0, 0, 0 } is zero. The values are right. They are just hard to read, and it looks like the pattern was copied from one place to the next.

The cause is purely readability. The numbers the rules depend on are buried inside an array literal, so anyone checking that "23 hours, 59 minutes" lines up with the comments has to decode the constructor first. The companion code that handles the input interval and the square-distance minimums has the same problem, and I'm cleaning both up together so the forms stay consistent.

I'll assign plain integer literals: Maximum = 0, 23 or 59. C# has an implicit conversion from int to decimal, so this compiles without the m suffix, and the resulting decimal is the same value with scale zero. Another option is to keep the constructor and add a comment explaining it, which the other file did at one point. That keeps the noise and adds words, so I prefer the literal. I could also pull the limits out into named constants, but most uses sit right next to a comment that already states its meaning, so a constant would add indirection without making anything clearer. In this file I'll leave out the m suffix, since the values are whole numbers and the target type is already decimal.

The drag handler in the mouse-move path creates a temporary Point, toScreen minus start_point, and then assigns it to Location. Folding that into one assignment produces the same point, and the comment's example still holds: grabbing at (10,5) with the cursor at screen (300,200) gives a Location of (290,195).

Edge cases: order matters with NumericUpDown, because lowering Maximum below the current Value clamps Value. I'm not changing when Maximum is set relative to Value. For example, the in-motion path still sets the maximums before computing inMotionIntervalHoursNUD.Value through Math.Min against that Maximum, so clamping behaves exactly as it does now. The conditions stay as they are: >= 1 for days, and the > 0 checks in the inside-COL branch. Scale is the one subtle point. An int literal converts to a decimal with scale zero, which matches what the int-array form with zero flags produced, so any displayed formatting that depends on scale should not change. That is probably harmless anyway, since DecimalPlaces drives the display.

A test should pin down that, after the days control is set to 1 or more, the hour and minute maximums are 0, and after it is set to 0 they are 23 and 59. This should be checked for both the COL determination controls and the in-motion controls. It should also confirm that the hour Value computed in the in-motion path never exceeds the Maximum. For the drag code, a check that Location equals the screen point minus the grab offset, such as (290,195) in the example above, covers the behaviour. I'll also look through the rest of the project for remaining int-array decimal constructions so the style ends up uniform.